Several small helpers in the Calsavel code have cryptic three-letter names that say nothing about their purpose. Examples are the local function that builds one line of the part check, a helper that takes the text before " · ", and a caption-label factory. Readers have to open each body to learn what it does. They should be renamed to descriptive names, with no change in behaviour, so the code is easier to read and maintain.

In the part check, a static local function named `car` wraps a text and a problem flag into a `CheckItem`, with empty strings for the other two fields. It is used three times. Once it maps the drawn part issues as problems into a failing `CheckReport`. The other two uses map repair findings and the part's notices as non-problems. The name tells a reader nothing. The comment above it calls it "one line of the check", so `CheckLine` fits. I keep it a static local function, because only this method uses it and it captures nothing. Moving it to a member would widen its scope for no gain.

This is a pure rename. The signature, the body and every call site's arguments stay as they are, so the report's items, the note and the null/enable toggle behave exactly as before. The same cleanup runs across other files. In the driver, `cip` becomes `BeforeSeparator`. In the fluid dialog, `cfl` becomes `CaptionLabel`. Those are `internal static`, so every reference in the assembly has to be updated, and probably in tests too. It is worth a quick search for any remaining uses. No new test is needed. A build, plus existing tests of the check report's items and problem flags, should confirm nothing shifted.